When the market becomes ready after login, the program does not load the customer's futures positions. The reload step does nothing, so no position data is kept for later use. Once the market is ready, the positions of each futures account belonging to the signed-in customer should be fetched from the server and kept. Stock accounts and other customers' accounts should be left out.

Right now `ReportManager.ReLoadInvAsync` just returns `Task.CompletedTask`. Its comment says the windows ask the server for positions themselves, and nothing holds a position report. I want the manager to keep one `R_GetPosition_F` per futures account. The reload should go through `AccountList.CurrentList`, keep only accounts whose `Market` is "2", and call `RemoteService.Trade.A_GetPosition_F` with `Conductor.Setup.Pack` and the account's UID, broker, account and password. I run this inside `Task.Run` so the server calls stay off the UI thread. I replace the whole dictionary in one assignment instead of changing a shared one in place, so a reader never sees it half filled. The dictionary is internal, so a test can read it.

The test needs to pin down the filtering. I set up two accounts for the logged-in UID, futures F1 and stock S1, plus futures F2 for a different UID. Each futures account gets a distinct commodity in positions.csv. After `Start.MainWindow()`, the test pumps until F1 shows up. It then asserts a single entry whose items hold only TXF, which rules out both S1 and F2. The per-user filtering probably comes from `AccountList.CurrentList`, and I still need to check that the market-ready path actually calls `ReLoadInvAsync`.